Two helpers misbehave. Creating a sequence for a new name leaves nothing in the Sequence table. Asking for a change log that a timeline does not contain is wrongly accepted when the timeline has no undo change logs. Creation should store the entry, and unknown change log keys should be refused.

CreateSequenceAsync runs an update against Sequence filtered by Name. For a name that has no row yet, that update matches nothing, so the "create" does nothing. It should insert a new row with Name and Value. The update-by-name behaviour probably belongs to SetSequenceAsync, which I still need to check, so Create should simply insert. The test should create a name containing slashes alongside the entries written by SetSequenceAsync. It should check that the new entry is listed with its value and survives deleting another sequence. Sorting the test output with ordinal comparison keeps the expected order stable.

In GetChangeLogKey, the last membership condition compares `UndoChangeLogs?.All(...)` with true. When UndoChangeLogs is null, the null-conditional call gives null, the comparison is false, and the whole condition fails. A foreign key then falls through and is returned as if it were valid. Comparing with `!= false` treats a missing undo list the same as one with no matching key. A non-empty list that contains the key still yields false and is accepted. The test should use a timeline that has only a public change log and ask for a foreign key. It should pin down the InvalidOperationException and its exact message.